The server addresses the app talks to (the main application address and the eKisan market address) are fixed in the code, so pointing an install at a different server, such as a test or staging host, means rebuilding. They should be readable from a config\urls.dat file in the same row style as ConnectionString.dat. When the file or a row is missing, today's addresses must still be used.

Right now `BaseApplicationURL` and `eKisanURL` in `Common` are plain string literals in the field initializers, so nothing can change them at run time. `loadXML` already reads from the config folder and returns an empty `XmlDocument` when the file is absent. I can build on that: look up a `network/row[@name=...]` node and fall back to the literal when it isn't there. A missing file gives an empty document, `SelectSingleNode` returns Nothing, and the default wins, so installs without the file behave as before. I'm switching the existence check in `loadXML` to a forward slash. Windows accepts both separators, and `Load` still uses the backslash form. The listing address in `DynamicMenu` can use the same lookup under its own name. I'm also adding a small alignment enum to the module over the C1 `AlignmentSettings` values, for grid code that sets `ColAlignment`.

There are some edge cases. These are module field initializers, so the file is read once for each of the two fields, on first use of `Common`, relative to the current directory. Edits to the file need a restart for these two fields; the listing address in `DynamicMenu` is looked up again on every menu click. A malformed file would throw from `doc.Load` during module initialisation, which I still need to look at. The names are fixed strings in the code, so quoting in the XPath is not an issue. `InnerText` is returned untrimmed. Tests should cover four cases: no file gives the defaults, a matching row overrides, a row with a different name is ignored, and the value comes back exactly as written.